In HomeMapViewer, two local variables have unclear names. The instantiated LanView2D object is held in the generic name `obj`, and the LinksPanel reference carries a leftover numeric suffix, `linksPanel2`. Both should get names that say what they hold, so the code is easier to read, with no change in behaviour.

When no LanView2D yet joins c1 and c2, the loop that builds the 2D LAN views creates one from lan2DPrefab and stores it in `obj`. It then parents it under lanParent and fetches the LanView2D component. The name `obj` says nothing about what the object is. In the method that handles a selected link view, the LinksPanel singleton goes into `linksPanel2`, but no `linksPanel` sits next to it in that method. The "2" suffix only hints that there was once a second panel. I'll rename these to `lanGo` and `linksPanel`. Renaming is enough; I won't refactor further, for example by inlining the singleton lookup, because the aim is readability only.

Both are local variables, so nothing outside their scopes refers to them. I still need to check that `linksPanel` doesn't shadow a field or another local of that name in this class, and that `lanGo` doesn't clash inside the loop. A rename doesn't call for a new test. A compile and a quick check that LAN lines and the links panel still appear is enough.